The JSON PlayMaker actions use names that don't match what the code does. The action that stores a bool into a JSON key runs its work through a method called DoIntCompare, though it compares nothing. The equality compare and event actions also call their method DoIntCompare, even though they handle float, int and string modes. The switch action's method is called DoIntSwitch, though it matches exact text first. Locals like str1 and str2, and a field pair str0/str1, hide which operand is which. I want names that say what each piece holds or does, with no change in behaviour, so these actions are easier to read and maintain.

Today the action that writes a bool into a JSON key calls DoIntCompare from OnEnter and OnUpdate. That method reads value.Value and hands result.ToString() to JsonPlaymaker.SetStringFromKey, so it only sets a bool. The equality actions that store or send a result also route through a DoIntCompare, but they branch on varType.Float, Int and String. The switch action's DoIntSwitch tries exact text before any int match. In each case the method name points a reader the wrong way. The operand names are also vague. The arithmetic helper SetFloatOperater takes str1 and str2. The Int branch reads str1 and str2 and falls back to it. The compare action keeps two fields, str0 and str1, which pass the strings read in DoIntCompare into DoFloatCompare.

I'm treating this strictly as a rename. The bool setter becomes DoSetBool. The multi-mode compare methods become DoCompare. The switch method becomes DoSwitch. Operands become value1 and value2 wherever there are two sides. In the switch, the lone variable becomes value and each case entry becomes caseValue. The compare action's own DoIntCompare keeps its name, because it really is the int path and hands off to DoFloatCompare. I considered folding the int and float paths together, or fixing how the int path behaves after a failed float parse. Both would change behaviour, and this work should leave every result as it is.

The field rename in the compare action needs the most care. The old pair starts at zero, so str0 maps to value1 and str1 maps to value2. The old str1 and the new value1 are therefore different operands, and a careless search-and-replace would swap the sides in DoFloatCompare. I'll update the summary comment on those fields to the new names at the same time, so it still says they must be set before DoFloatCompare runs. DoFloatCompare and DoIntCompare must both use the new fields, and no local may shadow them.

The remaining risk is name clashes. The bool setter already has a field called value, but that class has no local of that name, so nothing collides there. In the switch action I still need to check that no member called value exists that the new local would shadow. In the arithmetic action, the new locals in the Int branch sit beside jsValue1 and jsValue2 and don't collide. OnEnter and OnUpdate must call the renamed methods in every class, or the project won't build.

Every comment that describes behaviour stays accurate, because none of the logic moves. That includes Int mode truncating a float result toward zero, string mode being an exact, case-sensitive match, StringCompare sending notEqual when either side is empty, and the switch trying text before the int match. I'll keep those comments and only swap identifiers where they appear in them.

Tests should pin the existing outputs so the rename can't move them. In the arithmetic action's Int mode, "7.5" divided by "2" should store 3. The equality actions should give the same result for a float pair, an int pair, and strings differing only in case. The int compare should still fall through to the float path when one side is "1.5". The switch should still pick the first matching case by exact text and then by int value. The bool setter should write "True" or "False" to the key.